In the block that gathers the spatial references, the local sorter and spatial-reference factory are named `sorter1` and `srFactory1`. The names look like there are several numbered copies, or like a second one once existed. But one sorter and one factory serve both the geographic and the projected coordinate system loops. That makes the code harder to read and hints at a distinction that isn't there. I'd like plain names that say what each object is, with behaviour left exactly as it is: same lists, same sort by name, same order.

Right now the method builds one `Sorter<ISpatialReference>` and one `SpatialReferenceEnvironment`. It loops over `esriSRGeoCSType`, `esriSRGeoCS2Type` and `esriSRGeoCS3Type` and adds each geographic coordinate system the factory can create to `spatialReferences`. Failures are swallowed by the empty catch. It then sets the sorter's `SortString` to "Name" and sorts. Next it loops over the four projected enum types into `projCoordSystems`, sorts that with the same sorter, and appends it to `spatialReferences`. Each local is a single instance used in both sections, so the "1" suffix carries no meaning. It only suggests a `sorter2` or `srFactory2` that doesn't exist.

The fix is a plain rename to `sorter` and `srFactory` at the declarations and at every use. That covers the three geographic loops, the `SortString` assignment, the first `Sort` call, the four projected loops and the `projCoordSystems.Sort` call. I'm choosing a rename over making a second sorter and factory for the projected section. Doing that would make the numbering look justified but adds objects for no reason. Sharing one sorter also relies on `SortString` already being "Name" when `projCoordSystems.Sort` runs, and keeping it shared preserves that. I'm also not restructuring the seven near-identical loops into a helper. That's a separate cleanup, and it would make this change harder to review.

The risk is shadowing or collision. Before renaming I'll check that no other local, field or parameter named `sorter` or `srFactory` is in scope in the enclosing method. If one is, the new name could silently bind to it or fail to compile. The rename must not miss any reference either. A leftover `srFactory1` would be a compile error, so the build catches it. Nothing outside this block should refer to these locals, but I'll search the file for the old names to be sure.

There's no behavioural change to test here. If there is coverage for this list, it should pin down that `spatialReferences` still holds the geographic systems sorted by name, followed by the projected systems sorted by name. The count should be the same as before. A successful compile plus that check is enough confidence.